Two fixes are needed in the reporting command class. First, when ExecuteReader fails during Open or ExecuteReader, the connection it created is never released, so failed calls leak pooled connections. Second, the DataSet fill method reports a row count taken from the first table in the DataSet. That number is wrong whenever the caller's DataSet already holds other tables. Failures should release the connection, and the count should reflect the table just filled.

Today ExecuteReader opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader is what closes the connection. If Open or ExecuteReader throws, there is no reader, and the finally block only disposes the command, so the connection is left open. The doc comment even says so outright. I'll make the finally block check whether the reader is still null and dispose the connection in that case. On the success path the reader owns the connection and the caller still has to close it. I'm not adding a catch that disposes and rethrows, because checking for a null reader covers every exception type in one spot. I'll update the summary so it says the connection is disposed when no reader is created.

In the DataSet method, da.Fill(ds, tableName) puts the rows into the table named tableName, but _recordsAffected reads ds.Tables[0]. When a caller passes a DataSet that already has tables, that is a different table. I'll index by tableName instead. Tests should check that the connection gets closed after a failed Open, and that the row count is correct when a DataSet with an existing first table is passed in.